Two problems in the shared helper code. Saving an archive record drops its binary data: the delete-then-insert writes only Tip, Kod, Sira, Metin and Surum, so Veri comes back empty on reload. Also, the key used to encrypt service responses is fixed in code. It should come from a setting in the service's config file, so deployments can change it without a rebuild.

Today `Kaydet` deletes the Arsiv row for the Tip/Kod pair and inserts a new one built by string concatenation. `Veri` is never written, so any record that carries binary data loses it on every save. I'll keep the same concatenated style rather than switching this one method to parameters, because it already goes through `MsSqlConn.Sorgu`. I'll write `Veri` as a hex literal: `0x` followed by `BitConverter.ToString` with the dashes stripped. A null `Veri` must become SQL `NULL`, not an empty literal. A zero-length array gives a bare `0x`, which I expect SQL Server to read as an empty binary value, but that is worth confirming.

For `CryptoString`, the const key becomes a static property that reads "CryptoKey" through `AppConfig.ReadSetting` using `pumaKIOSKService.Program.strConfigFile`. The config file needs that entry. Because the setting is read on each access, a missing entry probably surfaces only when a response is encrypted, so I'll check what `ReadSetting` returns in that case. Tests should save an Arsiv record with and without `Veri` and compare what reloads, and they should round-trip an encrypted API response using the configured key.